The rail test in the Gate checks uses a local helper called `aid` to read each rail row's accessible name. The name says nothing about what the helper returns, and it breaks the casing the rest of the code uses. A reader has to jump to its definition to follow the "Contract scan" and dimmed-row checks. This is part of a wider cleanup of unclear local names in the Gate checks. Rename the helper so it says what it reads, and leave behaviour unchanged.

At present the local function `aid(Border row)` returns `AutomationProperties.GetName(row)`. It is used twice. One use finds whether any rail row is named "Contract scan". The other is a method group passed to `Select` to list the names of dimmed rows that have no string tooltip. Its comment, "The name aid is used as it stands", only makes sense once you know what `aid` is. I'm renaming it to `RailName`. That follows the PascalCase of the neighbouring local `PickerItems` and states that it returns the rail row's name. `AccessibleName` would also work, but the comment above it already says it is the rail row's name as assistive technology reads it, so the shorter name is enough.

The rename changes nothing about what runs. The definition, both call sites and the comment change together, so the `Select(RailName)` method-group form keeps compiling. I'll reword that comment around the new name. The same cleanup renames `ha`, `leaseCol`, `doc`, `reV` and the two-letter parameters in other Gate files. There is no new behaviour to test. The existing checks should pass exactly as before: no rail row is named "Contract scan", and every dimmed row carries its reason.